The CSS rule struct used by the HTML export has misleading member names: the rule index is called SButton, the rule text is called ReadPoint, and the method that builds the rule body is called StringFromYaml. Readers can't tell what these hold or do. Rename them to say what they are, with no change in behaviour.

TCssRule holds two things: an int that becomes the CSS class number after CssPrefix, and a string that is the full rule text ending in " }" and a newline. Its static StringFromYaml has nothing to do with YAML. It builds the declaration body from a TFlxFormat, font family, auto color and zoom. So I'm renaming SButton to Index, ReadPoint to Rule, the constructor parameter sButton to index, and StringFromYaml to GetRuleBody. That fits the existing comment that the caller supplies the selector and opening brace.

Since this is a rename, every use has to follow. That covers the dedup code that stores rules in RuleIndexes by text, the class-name lookup that checks Index < 0, the TraceException call, the cell hyperlink path, and CompareTo. Magazine's comments mention StringFromYaml as the reference for which fields are compared, so they need updating too. I'll leave odd names outside this struct, such as Test1x2x2, for now. No logic changes, so the existing HTML export output tests should still produce identical CSS.